In the choose-map UI root logic, both the start-up routine and the routine that refreshes the follow markers keep the current scene manager in a local variable called just `m`. Every line in these two loops repeats `m.mCurMapItemList[i]...`, and a one-letter name tells a reader nothing about what the object is. This makes the home-marker and bonus-tip logic harder to read and review than it needs to be. The wanted outcome is a descriptive local name in both places, with no change at all in behaviour.

Today `Start` and `FlashFollowObj` each take `GameManager.Instance.CurSceneManager`, cast it with `as` to `ChooseMapSceneManager`, and store it in a local named `m`. Both then walk `m.mCurMapItemList`. For the entry whose `ChooseMapData.ID` equals `GameDefine.HomeSceneId` they call `ShowFollowHomePic`. For entries whose `MapTypeE` is `CHOOSE_MAP_TYPE.BONUS` they call `ShowTipsPic`, but they skip that entry when the player is not moving and `CurChooseMapId` matches it. `Start` also hides the tip target first and calls `ShowFollowPlayerPic` with `PlayerChooseMapObj`. The logic is fine; the problem is only that `m` is opaque and appears on many lines.

I'll rename the local to `sceneManager` in both methods. That matches the type and the property it comes from. I'm keeping this to a pure rename. I could also cache `sceneManager.mCurMapItemList[i]` or its `ChooseMapData` in a loop-local, or pull the two nearly identical loops into a shared helper. Either would shorten things further, but it would also reshape the code, and it goes beyond what was asked. A straight rename is trivially reviewable and cannot shift which branch runs or the order of calls. Folding the duplicated loop together is worth doing separately if someone wants it.

Edge cases stay exactly as they are. The `as` cast can still yield null if the current scene manager is some other type, and the rename neither adds nor removes a guard for that. The `IsMoving == false` check, the `continue`, and the `if`/`else if` ordering (home check before bonus check) are untouched. Nothing outside these methods refers to a local variable, so no other code has to change. I do need to replace every occurrence of `m` inside both methods, including those in the multi-line condition, so that no stray reference is left behind. If the rest of `FlashFollowObj` after the loop also uses `m`, it needs the same rename. That part still needs a look, because any leftover `m` would fail to compile.

For verification, the compiler is the main check. Beyond that, behaviour should be identical: on entering the choose-map scene, the home marker and bonus tips should appear on the same items as before. The bonus tip on the player's current, stationary location should still be suppressed. Calling `FlashFollowObj` after a move should refresh the markers the same way. A test, if one exists for this UI, would pin down that the set of items getting `ShowTipsPic` and `ShowFollowHomePic` is unchanged for a given map list and player location.